Many of the distant hills that ring the world never show up. Roughly those with a flatter height ratio sit entirely below ground level. Every hill should poke above the horizon by a consistent share of its own height, so the backdrop looks full and even.

Today each hill is a scaled sphere. Its width w comes from the random source, and it is sunk to -w * 0.25. Its vertical scale is drawn separately as w times a factor between 0.35 and 0.65. The sphere's half-height is half that vertical scale, but the sink depth depends on width, not height. So whenever the factor is under 0.5, the top stays below y = 0, which is probably the ground. Flat hills vanish and tall ones stick up by varying amounts.

I'll compute the height h once and use it for both the scale and the sink, at -h * 0.25. Every hill then rises exactly h/4 above zero. Sinking by width with a different constant would still tie visibility to the random ratio. The random draws stay in the same order, first w and then the height factor, so the layout from rnd should be unchanged. A test should check that, for every hill, position.y plus half of localScale.y is positive and equals a quarter of localScale.y.